The input field setup names its two child GameObjects `textfield` and `textfield2`, and the first holds the placeholder while the second holds the actual text. The names don't say which is which, so edits to the sizing or wiring are easy to get backwards. I want the locals renamed for what they hold, with no change in behaviour.

The setup creates two GameObjects, named "Placeholder" and "Text" in the hierarchy. It parents both under inpField and parents inpField under myCanvas. It then adds a Text component to each: the "Text" one becomes myTextComponent and textComponent, and the "Placeholder" one becomes placeholder. Later it casts each transform to a RectTransform and sets sizeDelta to myWidth by myHeight. The C# locals are textfield for the placeholder and textfield2 for the text. That numbering carries no meaning and even hints that the first one is the real text field. Pure naming is the whole problem. The same kind of cleanup is happening in the sprite-sheet parser, where len1/len2 and values/values2 are being given descriptive names.

I'm renaming textfield to placeholderObject and textfield2 to textObject, keeping the Object suffix so they read apart from the Text components. The GameObject name strings "Placeholder" and "Text" must stay exactly as they are, since other code may look them up by name; that still needs a look. The parenting order, which the comment says matters, and all the sizing calls stay untouched. Because both locals are method-scoped, every use sits in this method and must be renamed consistently. A simple test can check that the placeholder is on the "Placeholder" child and textComponent is on the "Text" child.